The settings database class can create and upgrade the local database, but nothing else in the program can use it. The receipts list with its daily totals, the queue that resends offline receipts, the settings screens and the CSV export all need to read and write settings, receipts, receipt items and queued receipts. The queue must also count resend attempts, including in databases made before that count existed. The class should live in the same namespace as the rest of the program. It should be usable from a unit test against a throwaway database file.

Right now the class does two things. Its constructor creates the database file when it is missing. UpdateDatabase opens a connection, uses PRAGMA table_info checks to add any columns an older file lacks, seeds missing environment rows, and closes. Nothing reads or writes the data itself. The class also sits in the GaldaVik namespace, while the SQL script class, the new Receipts form and the tests all use eKasaRestServer. So I move this class to eKasaRestServer. The using for GaldaVik.Properties stays, because the resources are still referenced from there.

The offline queue needs a per-receipt attempt counter. The create script probably already builds unsentreceipts with that column, but older files will not have it. UpdateDatabase therefore needs one more check in its usual form: read PRAGMA table_info(unsentreceipts), look for a column named "attempt", and if none is found run SQL.UpdateUnsentreceiptsAttempt(). That script belongs in the SQL class and still needs writing or checking. The column must start at 0, not NULL, or parsing the current count will fail. I need to confirm that both the create script and the ALTER script give it that default.

For the data access I want one small core rather than each method managing its own connection. OpenConnection builds the connection from databasePath. Execute runs a statement and returns LastInsertRowId. Query returns the rows as a string[,] and maps NULL to an empty string, so callers can index cells without checks. CreateCommand binds values in order as @p0, @p1 and so on, turning null into DBNull. I bind values instead of concatenating them into the SQL because item names and settings text can contain apostrophes. Opening a connection for each call and disposing it through using keeps the file from staying locked between calls.

The public methods sit on top of that core. Get returns { value, enabled } and falls back to two empty strings on a missing row or any exception, because callers use it inside catch blocks. Update uses COALESCE, so passing null leaves that column unchanged. InsertReceipt takes column names as dictionary keys and adds the date itself in dd.MM.yyyy HH:mm:ss. The Receipts form filters days with date LIKE 'dd.MM.yyyy%', so that format has to hold. InsertReceipt turns null values into empty strings, since uid is NOT NULL in the schema and offline receipts have no uid yet. InsertReceiptItems maps the item array by the indices that XmlHandler.items uses: name 0, quantity 2, VAT rate 3, unit price 4, price 5, reference 6, unit 7, voucher 8. The queue methods insert, list, read and set the attempt count, move a receipt to ONLINE with its uid, delete a row, and mark every row for printing. GetUnsentReceiptsAttempt returns "0" when there is no row.

GetReceiptId and GetReceiptsByDate take everything after WHERE as raw text. Callers pass conditions with ORDER BY … LIMIT 1, and the daily filters are built from dates, so bound values do not fit there. GetReceiptsByDate returns a fixed column order, documented index by index, because FilterGrid reads its cells by position. ExportDatabase writes a header from the reader's column names before reading any rows, so an empty table still produces a header line.

A test should create a fresh file with SQL.CreateDatabaseScript(), run UpdateDatabase, and then insert a receipt with a null uid. It should check that the uid reads back as "", that amounts, mod, payments, rounding and type come back at the documented indices, that the date matches the format, and that GetReceiptId works with an ORDER BY clause. It should also check that an item's name, unit and unit price land in the right columns. For the queue, the test should insert a row and read back all six columns with print still "false". Incrementing the attempt count should give "1", and marking all rows for printing should turn print to "true".